The career event enum has to be shared by the overview screen, the career manager and the career save data, and its rest value should have a clearer name. Today the overview screen compares against the old name, so it would stop compiling once the enum changes.

CareerOverviewManager checks whether today's event is a rest day in two places. The first check chooses which buttons and today-window elements to show: on a rest day, nextDayButton is enabled and BattleButton is hidden. The second is the while loop that skips ahead through rest days, with special handling when today is Friday. Both compare todayEvent against EventVariety.Rest. The enum is now its own top-level type, with its first member renamed to RestDay, so that the save data class can hold career and player calendars as jagged arrays of it. Both comparisons therefore need the new name. The logic stays the same.

I'm keeping the renamed value first so its underlying value probably stays the same, which matters if saved calendars store enums numerically. Other users of the old member, such as CareerManager and calendar generation, still need a search. A test should confirm that a rest day still shows only the next-day button and that the skip loop moves past consecutive rest days.